The MP3 conversion test checks only the format, the folder and that the original is removed. Whether the MP3 carries the video's title and thumbnail artwork is checked in a separate tags test, which runs a second full download. Make the conversion test also verify the title and artwork, so one download covers both.

Right now ChosenMp3PresetConvertsTheDownloadIntoAnMp3AndDropsTheOriginal probes the converted file for format_name=mp3. It also checks that the file sits in the chosen folder and that the original download is gone. ConvertedMp3CarriesTheVideosTitleAndArtwork in TagsTests starts a fresh Main, picks the same mp3 preset and downloads "v2". Only then does it read the tags. That is a second slow end-to-end run of the same path. The conversion test already holds the converted file, so I can open it there with TagLib.File.Create as "taglib/mp3" using ReadStyle.Average. I will assert that Tag.Title equals Site.Videos[0].Title and that there is exactly one picture with MIME type image/jpeg.

Because it is now the first video rather than the second, the expected title changes. I rename the test to say the MP3 is tagged. The handle goes in a using block, probably so the file is released before cleanup. The separate tags test is deleted, and the TagsTests summary no longer mentions cover pictures.